The database backup and restore features build file paths with hard-coded backslashes: the pg_dump output file under the LOG folder, and the dump file placed next to a chosen zip archive. On a system that does not treat the backslash as a separator, these names come out wrong, so backup, zip and restore break. Paths for the dump file and LOG folder should use forward slashes everywhere.

Right now the billing form takes the current directory, cuts it at the last backslash to get the parent, and appends "LOG\" and "DB_DMP_FILE.dmp". The result is passed to pg_dump with -f, quoted, and the same prefix ending in "LOG\" is also kept as the folder path. The zip helper finds the folder of strZipPath with LastIndexOf("\") and appends "\DB_DMP_FILE.dmp". Where the backslash is not a separator, "LOG\DB_DMP_FILE.dmp" is a single odd filename rather than a file inside LOG. The dump then lands in the wrong place, or the zip helper fails to split the folder off the archive path.

I will keep the existing string-building style and only switch the separators I append to forward slashes, since Windows accepts those as well. The zip helper will split on "/", so the paths handed to it must use forward slashes. The dialogs and other callers that supply strZipPath still need a look. The parent lookup on GetCurrentDirectory still searches for "\". I am leaving it alone in this pass, but it needs checking on any platform where the current directory is reported with forward slashes. The same separator change is needed in the menu form's backup, restore and auto-backup paths, in the LOG cleanup path, and in strDbBinPath. A test should check that a known directory gives ".../LOG/DB_DMP_FILE.dmp", and that a slash-separated zip path gives the dump file in the same folder.